The game's lives-based mode goes by several names across the screens: the in-game HUD checks for BATTLE_ROYALE, one results screen checks for Elimination, another for timed, and map selection checks for LifeMode and TimeMode. They all mean the same modes, but they do not agree with each other or with the names the game mode is set to. As a result, lives boxes, "Out" labels and mode-specific scoring are likely to be missing or wrong, or the project will not build. Every screen should recognise the lives mode and the points mode by one set of names.

Each of the four per-player drawing blocks in the GUI class checks `Pongout.Instance.GameSettings.GameMode` twice against `PongoutData.Game_Mode.BATTLE_ROYALE`. The first check decides whether a player with no lives left gets "Out" instead of a score: the number is drawn only when `players[n].Lives > 0`. The second check decides whether to draw the lives box, at 206,284 for player one, 1008,285 for player two, 205,574 for player three and 1008,569 for player four, with the count centred in `lifeBox`. In any other mode only the plain score is drawn.

The cause is naming drift. The same lives-based mode is called BATTLE_ROYALE here, Elimination in one results screen, timed in another, and LifeMode in the map-select trial filter. The points mode is called TimeMode there. The player-count checks also use TwoPlayerTeam and FourPlayerTeam. These probably no longer match the members of `Game_Mode`, or match members that settings never assign. Either way, the lives UI cannot turn on reliably. The names the settings actually use appear to be LifeBaddle and PointBaddle. The spelling of "Baddle" is unclear, but it is the name I have to match.

I could add alias members so the old names keep resolving to the same values. That would leave four names for one concept and let the drift come back. It is cleaner to change every comparison to LifeBaddle, and PointBaddle where the points mode is meant, so one name means one thing everywhere. In this file that is a straight swap in all eight conditions. The drawing code inside them stays as it is.

Other screens need the same treatment. The results screen that multiplies a positive score by remaining lives, its per-player "Out" labels, and `livesFIrstPlayerOut` all compare against timed and should compare against LifeBaddle. The other results screen compares against Elimination, and the map-select screen mentions LifeMode and TimeMode. Those need updating too. That Elimination screen decides "Out" from `score < -1500` rather than from lives, unlike this file. Renaming the mode does not reconcile the two, so that still needs a look. The Team player modes also need a look to see whether they still exist. Once those files are done, I should search the whole project for any remaining use of the old names so none are left behind.

For edge cases, a player at exactly zero lives must show "Out", and any positive count must show the score. The four blocks must stay consistent, because each repeats the check separately and it is easy to miss one. In PointBaddle, or any mode other than LifeBaddle, no lives box should appear and the score should always be drawn, even for a player whose `Lives` field happens to be zero.

A test should set GameMode to LifeBaddle and confirm that each of the four slots draws its lives box. It should also confirm that a player with zero lives is labelled "Out" while the others show their score. Switching to PointBaddle should drop the lives boxes and show every score. Beyond that, the project should build with no reference left to BATTLE_ROYALE, Elimination, timed, LifeMode or TimeMode.